The consumption statistics for an article (per year, per quarter and per month) show wrong figures for the last period in the list. The quantity of the newest entry is never counted. If that entry starts a new period, the period does not appear at all. This makes the latest, most relevant numbers unreliable for anyone reading the dashboard. Every period, including the last one, should show exactly one row with the full sum of all its entries. The rest of the output, including the separator row after each block, should stay as it is.

The three methods that build the year, month and quarter blocks work the same way. They walk a list sorted by the period key, add each entry's Menge into lMenge, and emit a display row when the key changes. The last group is handled by a second condition in the emit check: `lCounter == (lCount - 1)`. On the last element it forces an emit, but before that element's quantity has been added, and nothing is emitted afterwards. The existing comment in the yearly method says so directly.

This causes two failures. If the last element belongs to the current group, that group is emitted without the last element's quantity. If the last element starts a new group, the previous group is emitted correctly, but the new group is never emitted. In both cases data goes missing. A one-element list gets a row whose sum does not include that element's quantity. In the monthly method the counter still moves past skipped early rows, so the check stays aligned with the list. It still fires too early, though.

Moving the quantity addition ahead of the emit on the last element would only fix the first case, and it would tangle the flow. The clean approach is the usual control-break pattern. The loop emits only on a key change, and once the loop ends I emit the group still held in lJahrAlt, lJahrMonatAlt or lJahrQuartalAlt, using lMenge as it stands. That emit needs a guard so it does not fire when no group was ever opened. Checking that the tracked key is not 0 works only if these keys start at 0 and never hold 0 for real data, which I still need to confirm. For the monthly method the guard also covers the case where every row falls before January 1 of last year and is skipped, so the key never gets set.

The emitted row has to look like the ones the loop emits. That means the Zeitraum text "Gesamt {lJahrAlt}" for years, "Monat {lMonat} / {lJahr}" for months and "Quartal {lQuartal} / {lJahr}" for quarters, with Menge formatted as "0.00". I have to check these against the strings built inside each loop. I also have to make sure that lMonat, lQuartal and lJahr still hold the values of the open group when the loop ends. The separator row with TRENNZEICHEN has to come after the final group, so the new emit goes between the loop and the separator.

With the last-element condition gone, lCount is probably unused. lCounter is still incremented and may now be dead as well. I'll look at whether either is read anywhere else before deciding whether to leave them. The doc comments that describe the last-element trigger need rewording to match the new behaviour.

Tests should pin down several cases. A list with one entry gives one row containing that entry's quantity. When the last entry shares a group with the ones before it, the sum includes it. When the last entry opens a new group, a separate row appears for it. An empty list, or for the monthly block a list made only of rows before the cutoff, gives no data row but still gives the separator. Each period should appear exactly once, in key order.